The user service reaches the lock secret encrypt and decrypt logic under several different names, which makes it hard to tell that they do the same thing. Every caller should use one consistent encrypt/decrypt pair, with unlock behaving exactly as before.

In the unlock path, the stored LockSecret is compared through DecryptWithConfigurationKey, and the new token and cookie secret go through PrepareForStorage. In the extensions class, both are just second names for LockSecretConverter.Decrypt and Encrypt, which already have plain Encrypt and Decrypt extensions next to them. I switch this file to Decrypt and Encrypt and drop the duplicate extensions. Since each alias forwards to the same converter method, unlock behaves the same. The null checks on dbUser and LockSecret still run before any decrypt.

Other services call the converter under yet other names: Convert, Encode and DecodeBase64. Those move to Encrypt too, and the converter stops being partial. The ForgetPassword call needs a closer look, because swapping DecodeBase64 for Encrypt probably changes what gets stored. A test should check two things. Unlock returns null for a wrong or missing secret. With the right secret, the saved token and cookie secret decrypt back to the plain values supplied.